In the server health check, the parsed health reply sits in a local called `sn`, and that name does not say what it holds. It should get a descriptive name so the check reads clearly. Nothing about how a server is judged up or down, or how its online count is reported, should change.

Right now the coroutine sends the health request with a 6-second timeout and records the latency in `GecikmeMs`. If the request succeeds, it tries to parse the body into a `Saglik` and keeps the result in `sn`, which stays null on any failure. The server is marked `Acik` only when `sn` is non-null and `tamam` is true. `Cevrimici` takes the reported count, or 0 when there is no reply. The name `sn` is unclear, and the surrounding code otherwise uses Turkish words, so I'm renaming it to `yanit` ("reply"), which says what it holds.

This is only a rename. The null checks, the empty catch, the `Durum` ternary and the `Degisti` invocation stay exactly as they are. Other files are getting the same kind of clean-up of vague local names at the same time, so this fits that sweep. The variable is local to this method, so nothing outside it needs to change. There is no behaviour to test. A compile, plus a quick check that an unreachable server still shows as down with 0 online, is enough.